The default-rule code uses throwaway local names such as a, l, action2 and list2. Some of these names are reused in different methods to mean quite different things: l is a list of matching file names in one place, a condition list in another, and the return value of GetMatches in a third. That makes the rule-building code harder to read and review than it needs to be. Locals should get names that say what they hold, such as a move action, an extension condition list or the group of matching names. The rules that are produced and their behaviour must stay exactly as they are now.

The rule factories in this file build Rule objects step by step, and several of the locals they use say nothing about what they hold. In the music rule, a rename action is stored in action and the MoveFile that files into Music\artist\album is stored in action2. The shortcut-cleanup rule nests a ConditionListAny called list2 inside a ConditionListAll called list, and list2 holds the lnk and url FileExtension checks. The desktop-archive rule calls its MoveFile just a. The video grouping code uses l three times for unrelated things: the result of GetMatches, the ConditionListAll of FileName Contains checks, and the accumulator inside GetMatches itself.

Nothing here is broken at runtime. The problem is only readability. When you read the video-grouping path you have to keep track of which l is in scope, and action2 or list2 only tell you that something came second. Since this code builds the default rules, the names should say what role each object plays.

So I rename each one where it is declared and everywhere it is used. action2 becomes moveAction. list2 becomes extensionList. a becomes action, which is safe because that method has no other action local, as far as I can see. The l in the grouping loop becomes groupNames, the condition list becomes conditionList, and the accumulator in GetMatches becomes matches. I am not restructuring anything, extracting helpers or switching to object initializers. Those changes would widen the scope and make it harder to see that behaviour stays the same. The goal is a change anyone can verify by reading it.

The edge case to watch is name collisions. Before naming the accumulator in GetMatches matches, I check that the method has no parameter or local called matches. Its parameters are regexPattern and strings, so matches is free there. The grouping loop has its own matches variable, an int compared against 6, but that is a different method, so the two names do not clash. I also need to confirm that moveAction does not shadow anything alongside action in the music rule, and that conditionList does not collide with the outer list that the rules are added to. The comments about the filled-in placeholders and the nested any-list stay as they are, because they still describe the code correctly.

The same cleanup applies to the word-counting method in the companion file, where a Dictionary called d counts how many files each word appears in. Naming it wordCounts makes the every-file check, item.Value == matchFiles.Count, read naturally. All uses of it are in that one method, including the empty check and the foreach, so they all have to change together.

A test does not need any new assertions. It should pin down that the default rules still have the same actions and conditions: the music MoveFile target directory, the nested lnk/url any-list, the Desktop Archive path, and the video grouping rules that require at least two matching names. If such tests already exist, it is enough that they still pass after a clean build.